While a bulk transfer read or write is running, the rest of the Workbench has no idea the RTU's bulk-transfer channel is busy, so other actions can start at the same time. Also, finishing a data log download never tells the user it worked. Other parts should know when the channel is busy or free again, and the datalogging sheet should report a completed download.

At present, starting a bulk read or write only shows the spinner ("Reading …" or "Writing …"). The completion path hides it and then runs the callback. Nothing else hears about these changes of state. The datalogging download callback saves the received bytes with SaveBytes and returns false, and it never calls the datalogging sheet's OnDataloggingDownloadCompletedEvent. So the "Data log downloaded" label never appears. I'll raise RtuEvent.RtuBTBusy through NotifyEvent right after a start succeeds, next to ShowSpinner. I'll raise RtuBTAvailable right after HideSpinner, before the callback runs. This keeps the events matched to the spinner and avoids a second way of tracking state. If starting fails, no Busy event goes out.

The completion runs off the UI thread. So the sheet's handler has to marshal itself across with BeginInvoke when InvokeRequired is true before it sets lblResult. The event subscribers probably need to handle threading the same way, and that still needs checking. Tests should confirm three things: Busy comes before Available on a successful read or write, neither event fires when starting fails, and saving a download shows the label without a cross-thread exception.